In the Events window and in its Event graph overview, the third event graph cell does not mark events correctly. Each event kind (transient, interruption, dip, swell, inrush current) should appear at its own fixed level on the record whose interval, counted from the record before, contains one of that kind's events. Today the markers do not line up with the events listed in the event file. The voltage and current cell legends should also show each entry only once, with no repeats. Without these fixes, users cannot see when events happened next to the measured values.

Each graph control (Usc_GraphMain) holds three event graph cells, and each cell has a legend grid (Dgr_Legend) and a chart (Cht_Graph). The graph data comes from Ary_GraphData, whose first DataSet holds a GRAPH_DATA table. Its rows carry a date in column 0 and a time in column 1. The event file, EVTS0001.PQD, lists events as comma-separated lines that start with "20". They begin with a date and a time. After that comes one column per kind, at positions 4, 6, 8, 10 and 12, where a non-zero value means that kind occurred. I still need to check the drawing code in cell 3 to see how it places its points today. The likely cause is that events get marked on the wrong record, or on every record. Another likely cause is that cells 1 and 2 add a legend row more than once when the same quantity is listed twice.

The intended rule is that record i marks kind k when some event of k has a timestamp t with times(i-1) <= t < times(i). The interval is closed at the earlier record and open at the later one. Record 0 has no record before it, so it is never marked. The marker's Y value is 5 minus k: transient sits on 5 and inrush on 1. Unmarked points must stay empty rather than be drawn at zero. The series are named "S1_" plus the kind label, such as "Transient[S/E]". Cell 3's legend should list exactly the five kind labels in that order.

I prefer interval bucketing to nearest-record matching. It gives a clear, repeatable owner for every event, and an event timestamp landing exactly on a record belongs to the interval that starts there. Events that fall after the last record are simply not shown. Both the Events window's graph and the overview graph on Frm_FSFSEVMAIN probably share this cell code, so fixing it once should cover both.

The test should open the event viewer and read the event file itself. For both graphs, it should check that the legends of cells 1 and 2 contain no repeats, that cell 3's legend matches the five kinds, and that each series' non-empty points match the expected records exactly at the right level. A total count greater than zero keeps the test from passing when nothing is marked at all.